The calculation package implementation builds its metamodel from bare integer literals. createEClass, createEEnum, createEDataType, createEReference and createEAttribute each get numbers such as 0, 16 or 26, and code comments explain how each one was derived from inherited feature counts. Nothing ties these numbers to the ID constants the package interface already exposes. If a supertype gains a feature or a classifier is inserted, the literals silently go stale. I want the model-building code to reference the package's own classifier and feature ID constants, so both stay in step automatically. The same applies to the sibling composite, privilege and variable packages.

Right now createPackageContents in the calculation package impl passes hand-written integers everywhere. The classifier IDs run from 0 to 29 in creation order: classes up to rootCalculation at 22, enums at 23 to 25, and data types at 26 to 29. Feature IDs include inherited features. CalculationScenario's own features start at 16, CalculationView's at 4 after Node's four, JoinView's at 7, and ViewAttribute's at 4. The comments beside these calls are the only record of why each number is what it is. Node's own comment warns that changing EcoreIDObjectWithDescription's features shifts every ID in the Node hierarchy.

The underlying problem is duplication. The package interface, CalculationPackage, already has to define these IDs as constants: ABSTRACT_ATTRIBUTE_MAPPING, CALCULATION_SCENARIO__DATA_SOURCES, VIEW_ATTRIBUTE__ORDER and so on. The impl restates them as literals. Two copies of the same numbers drift, and a mismatch would not fail loudly. A feature would just be created with the wrong ID.

The fix is to replace every literal with the matching CalculationPackage constant, keeping the call order exactly as it is. The comments make clear that order matters independently of ID. The getX accessors read getEStructuralFeatures().get(n) by local index, so the sequence of create calls fixes what each getter returns. I am not touching order, and not switching the accessors to look up by ID. That would be a larger change, and the local-index scheme is consistent across all these packages. I could also compute the IDs from supertype feature counts at runtime. But supertypes are only wired in later during initialization, so that is not available at this point, and the constants are the established place for these values.

Edge cases sit in the naming. LScriptView maps to LSCRIPT_VIEW, and the root class's xMLNSPrefixMap and xSISchemaLocation map to ROOT_CALCULATION__XMLNS_PREFIX_MAP and ROOT_CALCULATION__XSI_SCHEMA_LOCATION. The enum and data type constants share a prefix with class constants: CALCULATION_SCENARIO_TYPE versus CALCULATION_SCENARIO__CALCULATION_SCENARIO_TYPE, and DATA_SOURCE_TYPE versus DATA_SOURCE__TYPE. I need to pick the single-underscore classifier constant for the enum and the double-underscore feature constant for the attribute. I should confirm each constant's value in CalculationPackage equals the literal it replaces. ScriptView's definition at 8 deserves a close look, because it depends on what IMultiVariableEnabled contributes. The existing comments about inherited counts still explain why the constants hold those values, so I leave them.

The same substitution belongs in the composite, privilege and variable package impls, which use the identical literal pattern with their own package interfaces. Other model packages probably follow it too and need checking.

A test should build the calculation package and assert, for each class, that every EStructuralFeature's featureID equals the interface constant. It should also check each classifier's classifierID, and confirm that the getCalculationScenario_CalculationScenarioType and getViewAttribute_* accessors still return the expected named features. That pins both the ID mapping and the unchanged creation order.